In FloatingLoot, the flag that picks the loot icon is named `btt`, which says nothing about what it means. Rename it so it plainly says whether the real item icon is shown instead of the generic crate icon. Behaviour must stay exactly the same.

Right now FloatingLoot computes a boolean called `btt`. It is true when `mItem` is non-null, `MyPlayer.ownedShip` is non-null, and the ship has the Spyglass or Telescope buff. That flag decides whether `UIClickableTarget.Create` gets `mItem.icon` or "Item - Crates". When it is true, `mItem.icon` is written back from `mTarget.icon.spriteName`. The comment above already explains the rule, but the name hides it, so I'll call it `showItemIcon`. Other files are getting the same kind of cleanup of cryptic locals (`pn`, `sid`, `buffer2`).

This is a pure rename. The condition, the short-circuit order and the redundant `mItem != null` check in the write-back all stay as they are, because tidying logic isn't the goal. The variable is local to this block, so nothing else needs to change. No new test is needed. The existing behaviour still applies: crate icon without a buff, real icon with one.